The migration classes that create the arsoe views and stored procedures all use the same awkward pattern. Each SQL batch is assigned to a local string variable, which is then passed to EnqueueWithInfo, and the variable is reassigned for the next batch. This adds noise to every Create_* method and makes it easy to reassign the variable without enqueuing it, or to enqueue it twice. I want each SQL statement passed straight to the enqueue call so the methods read as a plain sequence of batches. The SQL text and the order of batches must stay exactly the same.

Right now every Create_* method in this migration class follows the same pattern. It declares string commandText, assigns a verbatim @"..." literal holding a CREATE VIEW or CREATE PROCEDURE batch, and then calls base.EnqueueWithInfo(commandText). The longer methods, Create_SKB and Create_Views, reuse commandText across several batches, reassigning it before each enqueue. The view bodies are one-line SELECT * FROM remote.arsoe_X wrappers, and the procedures hold longer BEGIN…END blocks with parameters.

The variable adds nothing. It is never inspected or changed between assignment and the enqueue, so it only serves as a place to park the string. It also carries a real risk. Because Create_SKB reuses one variable for seven statements, a missing EnqueueWithInfo call would silently drop a procedure, and a duplicated one would enqueue the same batch twice. Neither mistake shows up until the migration runs. When each literal is the argument of its own call, every batch is visibly enqueued exactly once.

I'll make the verbatim string the direct argument of EnqueueWithInfo. I'm not considering alternatives like collecting the statements into an array and looping, or adding a helper per view name. The view bodies do look templated, but the procedures don't, and a loop would hide the one-to-one match between a method and its batches. The goal is to remove noise, not add abstraction. This also keeps the base-class call unchanged, so no new API is needed.

The main edge case is the SQL text itself. Verbatim strings keep their line breaks and indentation, so I have to leave everything between @" and the closing quote untouched, including the trailing semicolon after each view's FROM clause, the tab-indented procedure bodies, and the blank line before END in the Bilan and ForListe procedures. Only the closing "; becomes "); so the string closes the method call. Some literals start at column zero (@"CREATE PROCEDURE…) and others are indented. Because the indentation sits before the @, it isn't part of the string, so either layout is harmless. Ordering matters too, because procedures such as sp_get_SKB_Naiss select from arsoe.SKB, and that view is created earlier in the same method. Each replacement keeps its position in the sequence, so the view is still enqueued first.

The same pattern appears in the sibling migration classes in this namespace: the QCRI, QVAD and V_SUIVI_APCA class, the BOCLUL, ULTYCO and CHEZOO class, the ENV and RET class, and the RVAE and IVFEBR class. They get the identical treatment so the migrations stay consistent. Any other Create_* methods elsewhere in the project that still use commandText probably deserve a look too, so the pattern doesn't come back by copy and paste.

For testing, the behaviour to pin down is the exact list of batches each migration enqueues. If EnqueueWithInfo can be observed, for example through a test double of the base class or by capturing the queue, a test should check that Create_SKB produces seven batches, that Create_Views produces five, and that each single-view method produces one. It should also check that the strings match the previous text character for character, including line breaks. Running the migrations against a scratch database and confirming every arsoe view and procedure exists would back that up.